Several view models and helpers in the DataProcess controls expose misspelled public names: the confirm command is `ComfirmCmd` (handled by `Comfirm`), the category helper offers `CreateRadomCategory`, the label view model has `FontFamilys`, and a converter is `HathcStyleToBitmapImage`. These typos make the API awkward to find, bind to and search for, and they spread into every caller and binding that copies them. All of these names, and their callers and bindings, should be spelled correctly. The dialogs and category creation should keep working exactly as they do now.

The category dialog view model, the graphics-layer view model and `LabelSymbolizerViewModel` each declare a `ComfirmCmd` property wired to a private `Comfirm` method. That method calls `Apply(null)` and then closes the dialog. `CategoryHelper` has two `CreateRadomCategory` overloads. The three-argument one builds a random category and sets its `FilterExpression` and `LegendText`, quoting string fields by doubling single quotes. The label view model keeps `_fontFamilys` and `FontFamilys`, plus a local `filedName`, and the hatch converter class is spelled `HathcStyleToBitmapImage`. Nothing here is wrong in behaviour. The names are just misspelled, and the misspellings leak into callers.

I'm doing a straight rename rather than adding correctly named members next to the old ones, or `[Obsolete]` aliases. These are internal controls, and keeping two names for one command or helper would confuse people more. The catch is that the command, `FontFamilies` and the converter are probably referenced from XAML by string, in `Command="{Binding ...}"`, `ItemsSource` and resource keys. A wrong binding path there gives no compile error and simply does nothing at runtime. So I need to search every XAML file and resource dictionary for `ComfirmCmd`, `FontFamilys` and `HathcStyleToBitmapImage`, and update them in the same change. The C# call sites to `CreateRadomCategory`, including the two in the category view model's `Custom` branch, will be caught by the compiler. `OnPropertyChanged(nameof(FontFamilies))` follows the rename automatically.

The logic must not change. Confirm still applies before closing, and the quoting and overload chaining in `CreateRandomCategory` stay as they are. For a test, I'd check that each dialog's OK button still applies and closes. I'd also check that the font list populates and that the hatch previews render, which shows the XAML bindings resolve. A unit test on `CreateRandomCategory` with a string name containing an apostrophe should give the doubled-quote filter expression and the unchanged legend text.